Two problems when a mission starts. The food-item (diet) static data is no longer wired into mission control by the scene setup, so anything that relies on it, such as the random-mix spawner, finds nothing. Showing a level can also activate and set up the wrong entry in the level list. Mission control should find its diet data on its own and always show the requested level.

Right now Start assumes objStaticData was set from outside. The scene setup is moving to build the DietItemStaticData object without assigning it to mission.objStaticData, and spawners switch to useStatic instead of holding their own reference. So mission control has to find the component itself. I'll keep any value already set in the inspector and only fall back to GetComponentInChildren<SQ_DietItemStaticData>() when the field is null, doing it first thing in Start so later setup can use it. That only works if the data object sits under mission control in the hierarchy. The setup code's parent probably puts it there, but I still need to check.

In the show-level branch, every access to levels, and the curLevel assignment, uses levelIndex. The function already has showLevelIndex, and that is probably the right index into levels, which can differ from the logical level number. I'll index levels with showLevelIndex. Debug.Log and curLevelIndex keep levelIndex, since they describe which level is meant. A test should start each level and check that curLevel is the matching level and that the mixed spawner produces items.